The revenge test in BattleTests, and a matching check in GalaxyMapTests, read the on-screen metal amount through a long inline chain of quick-menu lookups and compare formatted strings. The same lookup is already a helper elsewhere. These checks should share one helper so they stay short, consistent and easy to fix if the UI path changes.

Right now the revenge test checks that the scout cost 100 metal. It digs through QuickMenuHandlerScript.quickMenu.resources to the "Metall" clip and its "resourceAmount" text field, then compares that text with Converter.resourseFormat(1500 - 100). GalaxyMapTests repeats the same chain. BuildingTests already has a private Shown(string) that walks that path and int.Parses the text. So I'll make that helper internal and call BuildingTests.Shown("Metall") here, comparing integers.

Comparing parsed ints rather than formatted strings drops the dependency on resourseFormat. The catch is that int.Parse will throw if the display ever adds separators. BuildingTests already parses it that way, so I'll assume plain digits for now. That is worth a check if these amounts grow. In the same pass, BuildingTests' private Panel helper duplicates StartupDialogTests.Shown(string). So I'll expose that one as internal too and route the XP and level-up assertions through it.

The test still pins the same thing: metal shown equals 1500 minus the 100 hole cost.